Anyone who wants to deal a card to a player or the dealer, or turn over the dealer's hidden card, has to state every time whether it happens instantly. Usually it should simply animate. Calls that leave the flag out should get the normal animated behaviour.

Today the `Deal` overload that takes the player, hand, `CardInfo` and finish callback makes `_Instant` a required argument. It maps a null player to `DEALER_CARD_INDEX` and collects the player's hand numbers from `BjInfo.Hands`. Then it forwards everything, `_Instant` included, to the index-based `Deal`. `OpenDealerCard(Action, bool)` also requires the flag before it builds its `CallbackAction`. Most callers want the animated path, so writing `false` each time only adds noise.

I'll give `_Instant` a default of `false` in both methods rather than adding bool-less overloads. Overloads would double the API surface for no gain, and `_Instant` is already the last parameter in both. Existing calls that pass the flag keep their exact behaviour. I still need to check that the shorter call form does not become ambiguous with the index-based `Deal`. It probably stays clear, because its first parameter is an int and this one's is a player. A test should confirm that omitting the flag behaves the same as passing `false`, and that passing `true` still runs instantly.